Several source files carry `using` directives for namespaces they no longer reference. This leaves compiler and IDE warnings and makes each file's real dependencies harder to read. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file currently imports both `Zalbezo.CoreUtils.ExtensionMethods` and `Nordenix.CoreUtils.ExtensionMethods`. Nothing in it appears to call an extension method from either namespace, so the two directives only add noise and analyzer warnings. The other files have the same leftovers, such as the Recording namespaces, `Scenarios.Enums`, `Dtos.Studies`, `Scenarios.Helpers` and `Scenarios.EEG`. I want one cleanup that drops only the unused directives and touches no logic.

Extension-method imports are the risky case. No identifier in the file names the namespace, so a method call can resolve through the import without that being visible. Before deleting each import I need to confirm that nothing in the file binds to it, or the build breaks, or an overload quietly resolves to a different method. The IDE's unused-using analysis is the check I trust here, more than searching by name. No new test makes sense. The whole solution building cleanly, with the existing tests still passing, is the guarantee that behaviour has not changed.